The doc comments on the remoting proxy classes are out of date. Several say that properties touch Impl directly, with no marshalling. Several also say that null passed to a proxy setter throws. The code checks InvokeRequired in those accessors and maps null to null. The comments should describe the actual behaviour so callers aren't misled about threading or null handling.

RModContext's summary says its properties touch Impl directly without marshalling. Yet the Tm getter and setter both check InvokeRequired and go through Invoke when it is true. The setter comment claims null throws on the cast or dereference. The expression tests value == null first and assigns null, so only a non-null value that is not an RMatrix3 reaches the cast and fails it. The comments do not match these accessors, and the same stale wording appears in the sibling proxies: RUVWMapper, RMotionTransforms, RRollout, RCodeBlock, RScriptItem, RServerInfo and others.

Nothing in the code needs to change. The fix is to correct the documentation across the whole set at once, so the proxies read consistently. I'll drop the claims about unmarshalled access and reword each setter note to say that an RMatrix3, RValue or matching proxy, or null, is accepted, and any other implementation throws on the cast. A test could pin down that the Tm setter accepts null without throwing and that a foreign IMatrix3 throws InvalidCastException.